The coloring-book catalog and download page has several failure paths that leave things broken. A catalog reply ending in a newline seems to add a blank book. A failed catalog request leaves the wait cursor stuck. Book archives that contain folder entries probably fail to extract. Worst, re-downloading a book that is already installed deletes it first, so a failed download loses the user's copy and can leave a partial folder behind. Failures should be reported to the user, and an existing book should stay intact unless the new copy fully arrives.

Today the catalog handler splits the server reply on '\n' and builds a BookInfo and thumbnail for every piece. When the reply ends in a newline, the last piece is empty and probably becomes a blank or broken thumbnail. Splitting with RemoveEmptyEntries avoids that. Mouse.OverrideCursor is reset to null only inside the IsSuccessStatusCode branch, so any failed request leaves the wait cursor on. I'll move that dispatcher call after the if, so it runs on both paths.

In the extraction loop, each entry's directory is created and then ExtractToFile is called. For a folder entry, entry.Name is empty and the target is a directory path, which probably throws. Its folder already exists by that point, so I can skip entries whose Name has length zero.

The larger problem is replacing an installed book. When book.Exists is true and the user confirms, Directory.Delete(book.Dir, true) runs before the download starts. Then downloadTask.Wait() runs with no handling at all. Any exception from DownloadBook arrives as an AggregateException on the UI thread. The old copy is already gone, part of the new one may be on disk, and the code after the wait never runs.

One option is to download into a temporary folder and swap it in afterwards. But DownloadBook writes straight into book.Dir, so I'd rather leave it alone and move the old folder aside instead. I'll move it to book.Dir + ".replaced" where the delete is today. On success, I delete the moved-aside folder. On an AggregateException, I remove whatever part of book.Dir exists and move the old folder back if there was one. I then tell the user the download failed, using the inner exception's message, and return. That return means AddToBookNameList and the purchase call are skipped for a failed download, which seems right. Books that were not installed before just have the partial folder removed.

Tests should cover several cases. A catalog reply with a trailing newline should produce exactly one thumbnail per non-empty line. A failed catalog request should leave OverrideCursor null. An archive with folder entries should extract cleanly. A replace whose download throws should leave the original folder contents in place and no ".replaced" folder. A successful replace should leave only the new copy.